The digit-string helpers in Close.Classes spell the character zero as the numeric code (char)48, or compare against a bare 48. This makes the code hard to read, because a reader has to remember that 48 means '0'. Related code that negates values and converts digit characters has the same magic-number style. I want the zero character written as a character literal so the intent is obvious. Behaviour must not change.

In both comparison methods, when one digit string is shorter than the other, the code copies it into a longer temp array and pads the tail with (char)48. It then builds retVal character by character. The first method outputs '1' where the old character equals (char)48 and the new one is greater than 48, and '0' otherwise. The second method outputs (char)48 where the old character is (char)48, and otherwise copies the new character. All of these 48s mean '0', so writing '0' gives the same char value and the same comparisons, since a char compared with a char literal works on the same code. Nothing else in the logic moves: the padding bounds, the loop ranges and the else branches stay as they are.

I keep this as a pure literal swap rather than reworking the padding, for example with PadRight. Reworking it would mix behaviour risk into a readability change. Other files use the same idioms: convertCharToByte subtracts (char)48, SetValueFromUndoRedo adds 48 and multiplies by -1, and the button index property subtracts 48 from Name[7] and Name[8]. I'll change those to '0' and to unary negation in the same pass so the codebase reads the same way, and update the comments that mention code 48. A test should confirm that both methods return identical strings for inputs of unequal length and with mixed zero and nonzero digits.